The search, facet, user and product search UI needs a controller that updates views, alongside the existing controllers that push results into a model. The natural generic controller name is already taken by the model-based controller contract, which the content controller, the menu controller and the controller factory all depend on. Both kinds of controller have to live side by side under the UI framework without either shadowing the other. Existing callers must keep getting the same model-based controllers, and the content controller's LoadList overloads must keep their meaning.

Right now IContentController inherits from an unqualified IController<ContentModel>. Inside the Jallavik.Cms.Framework.UI.Controllers namespace that name binds to the MVC controller contract, the one whose model receives action results. The LoadList overloads spell out their filter type in full as Content.Models.Fields.ICriteriaFilter<...>. IMenuController and the factory's Get<TM> and Get<TC, TM> also use the bare IController<TM>.

I am adding a generic controller of views to Jallavik.Cms.Framework.UI, with a marker view interface that the search-side views derive from. C# looks a simple name up from the innermost namespace outward, so a type declared in Jallavik.Cms.Framework.UI wins over anything brought in by a using directive. Every bare IController<...> under that namespace would then quietly bind to the view controller, or fail to compile. I could rename the new interface or add a using alias in each file. I would rather qualify the existing uses as MVC.IController<...>. That says plainly which contract is meant, leaves both names intact, and works because MVC resolves relative to the enclosing namespaces. The same qualification goes into IMenuController and both factory methods, including the where TC : class, MVC.IController<TM> constraint. Otherwise the factory could hand back the wrong contract from ApiServiceFactory.

While I am in the content controller I am shortening the filter type to ICriteriaFilter<...>. That depends on the right namespace being imported, and I still need to check that the short name reaches the same type as before and is not ambiguous with any other ICriteriaFilter. Three of the four LoadList overloads still differ only in the type of the second list, so a caller passing null for it still needs a cast. I am not changing that. I am also dropping imports that other files no longer use.

The main check is the build itself: every model-based controller must still compile against the MVC contract. A test should confirm that the factory's Get<TM> resolves a content or menu controller through the MVC interface. It should also confirm that calls to each LoadList overload still reach the matching implementation.